Looking up the current or next heart-method (xinfa) level data for an equipped skill item crashes with a null reference error whenever the item has no xinfa level table. This happens even though the item carries skill-equip inventory and effect info. These lookups should fall through to the existing fallback path instead of throwing, so inventory and skill screens keep working for such items.

Two accessors in this inventory model, in the namespace ZalreRen.Models.InventoryModels, do the same thing. Each first checks that SkillEquipInventoryExInfo is present. It then fetches SkillEquipEffectExInfo and, if that is non-null, calls LvInfoXinfa.ContainsKey with either XinFaLv or XinFaLv + 1 before indexing into LvInfoXinfa. Nothing checks LvInfoXinfa itself. When that dictionary was never filled in for an item, ContainsKey throws. That is probably the case for skill equipment with no xinfa configuration. The code already handles a missing key by skipping the return, so a missing table should be treated the same way.

The smallest consistent fix is a null check on LvInfoXinfa in both conditions, placed after the propertiesExInfo check and before ContainsKey. When the table is null, the code then takes the same path it takes today for a missing key. I don't want to give LvInfoXinfa an empty default here, because other code may set it or rely on it being null, and I'd need to look at that first. A test should cover an item with both ex-infos present and a null LvInfoXinfa, and check that both accessors return the fallback rather than throwing. It should also cover a populated table where XinFaLv and XinFaLv + 1 each resolve as they do now.